The per-item tax calculation in the invoice screen gives wrong numbers in several cases. The ICMS substitution header totals for CFO 1352/2352 are rebuilt from the normal ICMS totals, so they do not add up across items. An item with no ICMS can carry the previous item's ICMS into its substitution value. Ticking "calculate IPI" overwrites the ICMS rate instead of setting the IPI rate. A CNPJ/CPF typed with punctuation gets the wrong rate. For one company the IVA markup is scaled wrongly. Invoice totals and item rows must come out right.

The method fills one item row, dr, and adds to the header totals inside a large switch on empresa_id. v_icms is a field, not a local, and no branch clears it before the switch. When an item takes the zero-rate path, the else branch clears the base columns but leaves v_icms holding the last item's ICMS. Later substitution code subtracts v_icms, so the carried value lowers this item's substitution amount. The clean fix is to set v_icms to zero once, before the switch. That covers every company branch with one line. The comment on the zero-rate branch should then say v_icms stays at zero instead of being cleared there.

For CFO 1352 and 2352, and for 1352 alone in the second company branch, the code sets B_Icms_s_cabeca to B_Icms_cabeca plus b_icms, and V_Icms_s_cabeca the same way. That is a copy error. The substitution header ignores its own running value, and after several items it holds the normal header plus only the last item. Each of these must add to its own previous value, the same as the normal totals do. The same line appears in three branches, so I fix all three and leave the rest of each block alone.

In the IPI checkbox block, the checked path writes the customer's icms into icms_percentual, while the unchecked path writes zero to ipi_percentual. So ticking the box changes the ICMS rate and never sets IPI. The checked path should set ipi_percentual from the product row, percentual_ipi on estoqueBindingSource.Current. That matches the header comment, which says rates come from the current product row. The block is repeated in five branches, and I change them all the same way.

The rate choice by document type compares the length of cgc_cic as stored. A CNPJ with dots, slash and dash is longer than 14 characters, and a punctuated CPF is longer than 11. A punctuated CNPJ falls through and keeps whatever icms_percentual the row held, while a punctuated CPF has 14 characters and takes the state table. I count only the digits, using padrao.utilitarios.RetornaNumeros, which probably already exists for this purpose in the shared utilities. I still need to check that it returns a string. The comment changes from characters to digits. Empty or oddly sized values still leave the rate untouched, as they do now.

Two smaller points. In the branch that reduces the base by 61.11 percent, b_icms uses the 0.6111 factor, but reducao_base is not set there. Whatever later reads it, probably the r_b_icms_per column, gets a stale or zero value. I set reducao_base to 61.11 in that branch. For the company whose IVA feeds _aliquota_acrescimo, both assignments divide iva by 100. The formula that uses _aliquota_acrescimo probably treats it as a percentage, like the other cases in that switch, so the extra division shrinks the markup a hundredfold. I drop the division in both places. I still need to read the formula to confirm it divides by 100 itself.

Tests should cover several things. A two-item invoice under CFO 1352 should have substitution header totals equal to the sum of the items and not tied to the normal ICMS totals. An item with zero ICMS after one with ICMS should have a substitution value with nothing subtracted. With the IPI box ticked, ipi_percentual should equal the product's percentual_ipi and icms_percentual should stay as it was. A punctuated 14-digit CNPJ in SP should give 18, and a punctuated CPF should also give 18. In the reduced-base branch, reducao_base should be 61.11, and the IVA markup should match the product's iva as a percentage.